Copying a FolderID with its copy constructor always gives an INBOX folder type and loses the unique folder ID. Copying a MessageId drops the folder type. Copies should keep every identifying field of the source, or code working on copies sees the wrong folder.

The FolderID copy constructor hardcodes m_FolderType to (int)FolderType.INBOX rather than reading it from the source. It copies the mailbox (through a new MailboxID) and m_strFolderID, but never assigns m_strUniqueFolderID. So a copy of a Sent or custom folder turns into INBOX with no unique ID. The MessageId copy constructor has a similar gap. It copies the mailbox, folder ID and folder path but leaves m_FolderType unset, so the copy probably keeps whatever default the field starts with.

The fix is to copy m_FolderType from the source in both constructors and m_strUniqueFolderID in FolderID. I'll keep the deep copy of MailboxID as it is. The string fields can be shared as they are. The FolderID constructor has no null guard, unlike MessageId's early return, and I'll leave that alone. Tests should copy a non-INBOX folder that has a unique ID and check that both survive, and check that a copied MessageId keeps its folder type.